When a custom table has a decimal or numeric column, such as PRICE decimal(10, 2), the dynamic entity built for it loses the column's scale. Only the precision carries over, so fractional values end up rounded. The generated model should keep both the precision and the scale that the database defines.

The type-mapping routine in the dynamic entities code turns a column's SQL data type into a precision string for the generated entity. For FLOAT it returns 53. For DECIMAL and NUMERIC it returns only column.NumericPrecision. A decimal(10, 2) column is therefore probably declared as decimal(10), and the scale falls back to a default, most likely 0. That drops the cents. The fix is to append column.NumericScale after the precision with a comma separator, so the same string gives "10, 2". I keep using this one string instead of adding a separate scale output. That way every caller that builds the column type from it gets the full specification with no other changes, though I should check whether any caller parses the value as a single number.

The test creates a table with a decimal(10, 2) column and registers it as relevant for dynamic entities. It forces a recompile, then checks that ErrorCreatingDynamicEntities is false. Last, it checks that the EF model property for PRICE reports precision 10 and scale 2. This pins down that the pair reaches the compiled model intact.